The Entries and Entry classes in the mobile data layer misbehave in several ways. When the service fails, the error text is returned as if it were data and gets parsed as XML. Missing fields ignore the caller's default. Numbers stored as text cannot be read as int or decimal. SQLite commands and connections stay open, so file handles leak with every call. Text containing "]]>" is altered on export. A table load can silently reuse an earlier query. Errors should show up through Error, and stored data should round-trip intact.

Right now `Connection.Load` and `LoadQuery` catch any exception and return `e.ToString()`. The caller in `Entries` passes that straight to `LoadXml`, so a stack trace gets parsed as XML, and the caller has no clean way to tell failure from data. I'll clear `error` on entry, store the exception text in it on failure, and return an empty string. In `Entries`, both branches will check whether `LoadXml` returns "Ok". If it doesn't, I set `error` to "Error " followed by `Connection.Error`. A failed ping currently does nothing, so I'll give it an error of its own. A test can then load a table that doesn't exist and check that `Error` starts with "Error". It can also dispose the service and check that `Load` returns "" while `Connection.Error` is not empty.

The Entry getters have quiet bugs. Two overloads take `defa` but return "" when the field is null. The string getter returns the null as is. The int and decimal getters do a hard cast, so a value that SQLite stored as text throws, and the catch hands back the default even when the text is a valid number. I'll return `defa` for nulls. When the stored object is a string, I'll route it through `Utils.GetInteger` and `Utils.GetDecimal` with the default. That way "3" reads as 3, and non-numeric text probably still falls back to `defa`, which I should confirm in those helpers.

The bigger problem is the SQLite write and delete paths: both `DeleteSQLite` overloads, `AddNewSQLite`, `UpdateSQLite`, the `Entries` delete and `RunQuerySQLite`. Each one opens a connection and creates a command, then returns on several paths without disposing either. On a device that leaks file descriptors. The read path already uses `using` for the command, and wrapping everything in `using` blocks is the obvious alternative. But these methods return from inside the try on many branches, and `sqlConnection` is a field, not a local. So I'll lift `ctCommand` out as a local set to null, and add a finally that disposes it and closes `sqlConnection` when they are non-null. That leaves the existing returns alone. Since `sqlConnection` is a field, the finally may close a connection from an earlier call when this call never opened one. Closing an already closed connection should be harmless, but it's worth a look. For the read path I'll also put the connection itself under `using`, because today only the command is released there.

On the XML export, "]]>" inside a value is rewritten as "]] >", which changes the data. The correct fix is to end the CDATA section and open a new one between "]]" and ">", so the parsed text comes back unchanged.

`Load(database, table)` and `LoadSQLite(database, table)` set `table` but leave `query` alone. The loader prefers a non-empty query, so after a query load, a later table load quietly runs the old query. Resetting `query` to "" in both places fixes that.

Tests should pin down reading a text-stored price through `GetIntValue` and `GetDoubleValue`. They should also check that `ReLoadSQLite` leaves the count of entries under /proc/self/fd unchanged, which catches a leak on the read path. Ideally the same check would run around the write paths. They should check the connection error behaviour described above and the CDATA round-trip of a value containing "]]>". Other files change alongside this one: `Parameters` starts with an empty Entries instead of null, and a decimal getter elsewhere now passes its default through. Those probably rely on these getters honouring `defa`.